The connectivity check in the Google Drive writer wipes a recorded network error such as NetworkNotAvaliable or NetConnectionDisconnected before it knows whether the network is back. The error should stay recorded until a lookup actually succeeds, so the reported last error stays accurate.

Right now, each time this check runs it first resets m_LastErrorCode to Other if it holds NetworkNotAvaliable or NetConnectionDisconnected. Only then does it call Dns.GetHostEntry for the host name. The comment says a failed lookup sets the error again, which would be done in the catch block. Even so, the code briefly reports Other while the lookup is still running, and that lookup can block. Anything that reads the error in that window gets a wrong answer. It also depends on the catch path always writing a network error back.

My fix is to move the reset so it runs after GetHostEntry returns and before return true. The network error is then cleared only once resolution succeeds, which matches how the comment describes SysGoogleDocument.InternetConnectionCheck. Any other error code is left alone in both cases. I'll still check that the catch block records the right code. A test should show that a failing lookup keeps NetworkNotAvaliable, and that a succeeding one changes it to Other.